The item spawn distribution test samples only 2200 draws and has to advance a frame before it can find the spawned items. Its bounds are loose, and the frame step ties the count to whatever happens to items during that frame. The test should draw a larger sample, count the items directly after spawning, and check the expected shares more tightly, still with no high-level items at level 1.

Right now the test turns off `game.spawn`, calls `spawnItem` 2200 times, runs `Play.Frames(1)` and collects names through `Play.Items()`. The frame is probably needed only because the copies keep the prefab's tag until their `Start` runs, so a tag-based lookup cannot see them earlier. Running a frame over thousands of fresh items also lets physics and item logic act on them before they are counted, and that is not what a weight test is about. I will skip the frame. Instead I will look up objects that are still "Untagged", take their `Item` component, drop anything without one, and read `itemName`.

The weights work out to 110 draws per cycle: 5 BlueScroll, 7 FirstAidKit, 5 RedScroll, 2 "2x" and 10 explosives, of which only Bomb, GasTank and Dynamite are allowed at level 1. I will triple the sample to 6600, which is 60 cycles. That puts the expected counts at 300, 420, 300, 120 and 600, and I will center the ranges on those values, so each range is narrower relative to its mean than before. A short comment will record this arithmetic. Grenade, Missile, SharkRocket and TNT must still total zero. If the weights change, the ranges have to be recomputed from that comment.